Whether an asynchronously created project should become current is tracked by the project manager in a separate set of tasks, apart from the creation task. The wish is for each creation task to carry its own "make current on completion" choice. Then the completion handler reads it straight from the task and no side bookkeeping is needed.

Right now, when a template is asynchronous, the manager builds a CreateProjectTask and, if setActive is false, adds that task to _inactiveCreationTasks. In ProjectCreationTaskCompleted it calls Remove on the set and takes the negated result as setActive. That ties the choice to set membership. It also means the removal has to happen on every completion path that reaches that point, or entries linger. The task already carries ProjectName, ProjectPath and NewProject, which are assigned from outside. A bool property alongside them is the natural place for this and keeps the state with the object it describes. The class summary should list it too.

With a SetActive property on the task, the manager sets it in the object initializer. The HashSet field and both uses of it go away, and CompleteProjectCreation receives task.SetActive. The cancelled/failed branch never used the flag, so dropping the Remove call costs nothing there. A test should create asynchronous projects with setActive true and false and check that only the first becomes current once the task completes.